The generated xCBL 3.5 classes in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace disagree about what they report as their schema origin. This file's types, including the nested classes, return XsdDoc from IXMetaData.TypeOrigin. Other classes in the namespace return LocalElement, GlobalElement, CodeGen, Global, Element and other values. Every class should report the same origin so that code reading TypeOrigin treats them the same way.

Right now the explicit IXMetaData.TypeOrigin getter on the outer type and on the two nested types in this file returns Xml.Schema.Linq.SchemaOrigin.XsdDoc. Nothing about these classes calls for a distinct origin. The value looks like a leftover, not a choice. The rest of the namespace varies just as much: LocalElement, GlobalElement, Local, CodeGen, Linq2Xsd, Reference, Global, FromMap and Element all appear, and one class sets SimpleType through SchemaOriginAttribute instead of a getter. Anything that branches on TypeOrigin probably gets different answers for classes that should behave alike. I'm standardizing on SchemaOrigin.Fragment, the value used in the same round of edits to the other files.

I'll change only the returned enum member. The DebuggerBrowsable attribute and the explicit interface implementation stay as they are. The nested types need the same edit or they will still disagree. Other files need it as well, including the attribute-based TypeOrigin and at least one doc comment that still describes the Reference origin. I still need to check for getters in files I haven't opened yet. A useful test would reflect over the namespace and assert that every IXMetaData implementer, nested types included, reports Fragment.